The shop command tests do not cover buying troops whose type has no construction time. In that case the purchase should complete straight away. The requested count is sent to the server, the player is charged the price the server answers with, and the troops are added to the player's army at once. Without a test for this, a regression could go unnoticed, such as the wrong count being sent, the charge being skipped or the troops never arriving. Players would then lose money or troops.

The shop test class already covers resource conversion jobs, and another shop test file covers resurrection. It has no test for the plain purchase of troops through BuyTroopsCmd. I want to cover the simplest path, which is a troop type with no construction time, bought in a batch. I build a minimal SceneObjectType with id 9802 and register it through ShopSession.EnsureTypes. It has one TroopsLevelInfo and a SaleableInfo whose single level is priced at 10 money. I pick 9802 so it does not collide with the 9801 type used by the resurrection test. I then fetch the type back through StaticData inside the signed-in session and build the buy object with SceneObjectFactory.MakeBuyingTroops(type, 4).

I set the player's money to 100 and script the "Buy" answer to report 40 money. The test then pins down three things. The outgoing request carries the count 4 under o/ti/c. Money ends at 60, because 40 is charged, which is the same as the local price of 4 at 10 each. The type's CountByType entry is 4 right after Execute returns. That last check is the point of "without construction time". If the command queued a build job, the count would not be there yet. I am assuming the command reads the price from the "p" field as the resurrection answer does. That still needs a look against the command itself.

Each test shares the session, so I remove 9802 from CountByType at the end. Leaving it would leak troops into later tests. I need the SceneObjects, SceneObjectTypes, SceneObjectTypes.Info and Static namespaces imported for the factory, type info classes and StaticData.